After a query to the web service, the returned state never reaches the object, so isFallo and isCompletado keep judging an old or empty value and report the wrong outcome. The state from each response should be kept on the object so those checks reflect the latest query.

In both response-handling paths I read jsonResponse.estado into a new local string called estado, then set encontrado, which is not declared locally and so is probably a class member. The local declaration hides the class-level estado, probably a field like encontrado. The value is lost when the method returns. The comment above the first assignment says isFallo and isCompletado compare against this enum name text, so those checks probably see a stale or empty value.

The fix is to drop the string type in both places so the assignment writes to the member. I don't want to pass the value around some other way, because the checks already read the member. In the second path the REPETIR case throws before the assignment, so a failed repeat leaves the previous state in place. I still need to confirm the member exists with a compatible type and is not set elsewhere in a conflicting way. A test should run each path with a mocked response and assert that isFallo and isCompletado match the returned estado.